The build board in Unity crashes, or fails to fill in, when it opens for a building type that has no entry in the per-headquarters-level building count limits. Such types should still show properly, with a default allowance of one building. Also, in one board mode the second material cost panel can stay hidden from an earlier use, so the wood and stone costs never appear. The cost panel should always be visible when the board shows build costs.

Right now `BuildBoardController` looks up the allowed count for a type in two steps. It takes the headquarters' `Level - 1` to pick the limit table for the current level from `NetworkDataAcquisition.BuildingCountLimit`, then indexes that table directly with `_config.Type`. If the server data has no entry for a type, the indexer throws. Because that lookup runs before the `switch (BoardType)`, the whole board setup aborts for every mode, not just the one that uses the count.

I will keep the level lookup as it is. The table for the current level goes into a local, and I check `ContainsKey` before indexing, falling back to 1. A default of 1 makes the "built/limit" text read sensibly, and `BuildingsLeftCount` then works out as `1 - sameTypeCount` instead of crashing. I prefer this over wrapping the lookup in a try/catch, because a missing key is expected data and not an error. The headquarters `First` call and the level index can still throw if that data is missing. I am leaving those alone, since the current bug is about missing types. What the mapping table should really contain still needs a look on the data side.

`MaterialLayer2` is probably hidden by another branch of this switch. Since the board object is reused, this case has to turn the panel back on before it writes the wood and stone texts. A test should open the board for a type that has no limit entry and check that it shows "n/1" without an exception. It should also switch from a mode that hides the panel to this one and check that the panel is visible.